The text-drawing helpers that render a cell's value into an image store the measured text size in a variable called `x`. It sits right beside the `x_0`, `y_0` and `y` coordinates, so `x.Width` and `x.Height` read like a horizontal position rather than a size. That makes the alignment arithmetic hard to follow and easy to get wrong during later edits. Please give those measurements names that say what they are. Rendering must not change at all: every alignment should place text exactly where it does today.

There are two drawing routines to deal with. The multi-line one splits the value into `strs`, measures `strs[index]` once with `g.MeasureString`, and keeps the result in a `SizeF` named `x`. The single-line one measures the whole `value` and also calls it `x`. Every offset is then built from `x.Width` and `x.Height`: the horizontal start `x_0` for Center and Right alignment, the vertical start `y_0` for Center and Bottom, and the per-line step `i * x.Height`. Because the horizontal start is literally named `x_0`, an expression like `(origMap.Width - x.Width) / 2` looks as if it subtracts one coordinate from another. It actually subtracts a measured text width from the image width.

The fix is to rename the local, not to change any formula. In the multi-line routine, the measured line is the one whose box the other lines are centred inside, as the existing comment about the widest line's box says. I'll call it `longest`. How `index` gets chosen upstream is worth a quick look, but it is probably the widest entry in `strs`, which would make `longest` an honest name. In the single-line routine there is only one string, so `textSize` fits better. I'm deliberately keeping the two names different, because the two values mean different things: one is a reference line, the other is the whole block.

I considered pulling the repeated alignment arithmetic into a shared helper. The two branches of the multi-line loop compute `y_0` the same way, and the single-line routine mirrors the same pattern. That would be a real refactor with its own risk to placement, though, and the complaint here is readability only. A straight rename keeps the work trivially reviewable and guarantees identical output.

The main thing to check is scope. The new names must not collide with any existing local in either method. `x_0`, `y_0`, `y`, `y_add`, `size_i` and `i` are in use, and none of them clashes with `longest` or `textSize`. I also need to replace every read of the old `x` in both methods, including the `i * x.Height` step used for `y` in the `i == index` branch and for `y_add` in the other branch. A missed one would not compile, since `x` would no longer exist, so the compiler catches that case. Nothing outside these methods can see the locals, so no callers are affected. The comments already talk about the block height and the widest line, and they stay accurate.

The arithmetic must come through untouched. Center and Right horizontal offsets, Center and Bottom vertical offsets, and the Left default of 0, or of the plain centring offset for non-index lines, all keep the same operands in the same order. Behaviour for degenerate inputs, such as text wider or taller than `origMap`, which gives negative offsets, stays exactly as it was, because no expression changes beyond the identifier.

For tests, the useful guarantee is pixel-identical output. I'd render a few cells covering each `HriAlign` value crossed with each `VerticalAlign` value. That means single-line text plus multi-line text where `index` is not the first line, so the per-line centring and the `i * Height` step both get exercised. Then I'd compare against images produced before the rename. If positional assertions already exist, they should pass unchanged.